Permission-report tasks are built as if they were ordinary built-in reports. The wizard never shows a page for choosing accounts or shared folders. The folder list and the permission options (hide identical permissions, include membership, include SID) are never stored. The task is also handed on with its share-list and user-list flags forced off, so the scheduled report cannot know what to scan.

The wizard for these tasks should go: the report, then the accounts (for reports above 220), then the shared folders, then delivery, schedule and summary. All of those choices should be saved with the task. The Add button for a typed path should be enabled only while the path box holds text.

Right now ShowPermissionStepPanels just calls ShowStepPanels, and its comment says that method already covers the share-list page. In practice the permission task never gets its own accounts or folders page. Later, where the task is handed to DatabaseHelper.MoveDataForTaskEx, gTaskSettings.HasReportRequiringSharesListSelection and HasReportRequiringUsersListSelection are both set to False beforehand. Even if the user could choose folders, nothing would go with the task.

I want the permission layout that UpdateActionLabel2 already names. Step 1 is the report. When IsUserGroupMode is true there is an accounts step, then the shared folders. Then come delivery, schedule, summary and Finish, which are ShowStepPanels' steps 4 to 6 for a task with one kind of report.

I don't want to copy delivery, schedule and summary into a second method, so for those steps I reuse ShowStepPanels. I offset the counters instead of duplicating code. With accounts the total is 6 and the offset is 0. Without accounts the total is 5 and the offset is 1. For step 1 and for steps at or past 4 after the offset, I temporarily add the offset to _currentStep2 and _totalSteps and set _hasCriteriaStep while it is past step 1. Then I call ShowStepPanels and undo all three. Step 1 uses no offset, because _totalSteps is only fixed on entering step 2. That is where I also call UpdatePermissionTitles, set _clickActionsEnabled and write the "Step n of m" text. The folder and accounts pages I draw myself. They hide the report and other frames, enable Back, and show either fraServerSelForShareList or fraUserListSelection. After that they refresh the action and description labels.

Edge cases come mostly from moving back and forth. Going back to the folder page must not load the list twice, so I create _sharedFolders only when it is Nothing and call LoadSharedFolders only when lvwFolders is empty. _folderValidationRequired should be true only while the folder page is showing, so I clear it on every entry and set it there. I save the folders and the permission options to the TempScheduleInfo store when the offset step reaches 6 (the summary). I skip the save when the button reads Finish, so it isn't written twice. I need the store name from ADConnectionManager.BackEndDatabase, as elsewhere. cmdAddFolder has to follow txtFolderPath, so I add a TextChanged handler that enables it while the trimmed text is non-empty.

Elsewhere, where the task is finalised, _clickActionsEnabled should cause a SaveScheduledReport call for the selected report. The share-list flag should equal _clickActionsEnabled, and the user-list flag should need IsUserGroupMode as well, so MoveDataForTaskEx gets real values. I still need to check how ShowStepPanels reads _hasCriteriaStep, since I borrow that flag.

A test should check a few things:
- the label reads "of 6" with accounts and "of 5" without;
- the folder page lands on the right step in each mode;
- Back then Next keeps the folder list without duplicates;
- after finishing, the saved folders, the three options and both flags match what was chosen.